When a login is already waiting and another login call comes in, the second call is correctly refused with a duplicated-request error. However, refusing it also moves the login state out of waiting, as if the first login had finished. A third call can then start a new login while the first request is still running. Refusing a duplicate should only inform that caller. The running login's state and its eventual result must stay untouched, so every further call is refused until the first login really ends.

Both login entry points check `loginState == ProcessStatus.STATE_WAIT` and reject a duplicate by calling `OnLogin` with a `DUPLICATED_REQUEST` result. `OnLogin` is the completion handler for a real login. The existing comment says it sets `loginState` to `STATE_COMPLETED`, and it also does other result handling, such as possibly clearing `OrangeGameInfo.GameInfoString`. So rejecting a duplicate ends the waiting state early. The next call passes the guard and starts a second request while the first is still in flight.

The rejected caller only needs its own callback invoked once and its handle released. I'll move the callback lookup, invoke and removal that `OnLogin` and `OnLogout` each repeat into one private `Deliver(handle, result)` helper. `OnLogin` and `OnLogout` keep their state handling and then call it, and both duplicate-rejection paths call it directly. This keeps a single lookup path instead of a third copy.

A special flag that tells `OnLogin` to skip the state change would keep the completion handler tangled with rejection logic, so I won't do that. The behaviour where a handle stays registered if no `OrangeDelegate` is stored under it moves into the helper unchanged, along with its comment. Tightening that is outside this change.

A test should start a login and leave it waiting. It then calls login again and checks three things: the second callback gets `DUPLICATED_REQUEST`, `loginState` is still `STATE_WAIT`, and a third call is also rejected. Finally it completes the first request and checks that its callback fires exactly once with its own result and that its handle is removed. Both login entry points need this coverage.